Die faces with the same number of results do not order consistently. Each result position's comparison is summed, so opposite differences can cancel out: two clearly different faces may compare as equal, or the earlier position gets overridden. Faces should order lexicographically, with the first differing result deciding, so sorting is predictable.

Today `DieSide.CompareTo` first orders by `results.Count`. When the counts match, it adds up `results[index].CompareTo(other.results[index])` for every index. The sum is not a valid ordering. Take a face with results that compare as (-1, +1) against another: the sum is 0, so two different faces compare as equal. With three positions, later differences can also outweigh the first one. Transitivity is probably broken too, which makes sorted collections and `List.Sort` behave unpredictably. The doc comment even admits that list order matters, but the summing does not respect it.

The fix is a true lexicographic comparison. I walk the indices and take the first nonzero element comparison, stopping there. If every element compares equal, the result stays 0. I keep the count check first so the loop cannot index past the shorter list. The summary comment needs updating to describe the first-difference rule. A test should check that faces with offsetting differences no longer compare as equal, and that the first index decides even when later indices disagree.